The contractor repository still opens its own SqlConnection from ConnectionStringSupplier and reads rows by hand. Meanwhile the rest of the data-access layer is moving to the shared Lorvomex DAL helper. GetContractor should run its single-row lookup through the common query path like the other repositories. Behaviour must not change: it still returns the Contractor when the row exists and null when it does not.

GetContractor builds a SqlConnection from ConnectionStringSupplier.SAConnectionString, opens it, and adds @id with AddWithValue. It reads one row from SSCommon.STContractors and maps Id, ISNULL(RodzajKhId, 0) and VATPayerActive into a Contractor, or returns null if there is no row. The same open, command, reader boilerplate is repeated in the inventory, product and department repositories. Those are being switched to SqlAccess.Query from Lorvomex.Common.DAL, which takes the SQL, a reader-to-entity mapper and SqlParameter values. The old Sage.PL.Common.SQL.DAL using is no longer needed here.

I'll keep the SQL text and column ordinals as they are and pass the mapping lambda unchanged. I'll supply @id as a SqlParameter and call FirstOrDefault, which gives back the old "row or null" result. System.Linq is already imported. This is the same pattern the sibling GetById and GetDocumentProductInfo methods use, so I won't add a separate single-row helper. I'm assuming SqlAccess.Query returns an enumerable and manages the connection itself, probably on the same connection string; that still needs a check. A test should confirm that a missing id gives null and that a NULL RodzajKhId still maps to ContractorKindId 0.